In the living room, if the player is petting the pet's belly or head and lifts the finger while the level-up animation is playing, the petting state is never reset. Head and belly flags stay set, and the pending petting check keeps running. Separately, releasing after a long hold can fire the "finished petting after 8 seconds" reaction even when no petting actually happened. Releasing during a level-up should cleanly abandon any touch in progress, and the long-petting reaction should only play when the player really petted the pet.
Loading the console picture should also not fail when the saved path points to a file that no longer exists.

On mouse-up, the release branch only runs when `rez2dKamera` is empty and `Konstante.animacijaLevelUpUToku` is false. If a level-up animation is in progress, nothing happens. `PoceoStomak`, `PoceoGlava`, `klikNaStomak` and `klikNaGlavu` stay true, and the `ProveriMazenje` invoke is never cancelled. The next touch then starts from a dirty state, and the scheduled check can still fire. I'll add a branch ahead of the existing one for the empty-2D-hit case during level-up. It clears those four flags and cancels `ProveriMazenje`. It starts no swipe check or reaction, because we shouldn't play pet animations on top of the level-up. I keep `Konstante.animacijaLevelUpUToku == false` on the original branch so the intent stays readable.

Inside the belly and head release paths, `ZavrshioMazenjePosle8sek` is triggered purely from `Time.time - vremePocetkaMazenja >= 8f`. That elapsed-time test holds whenever the finger was down long enough, even if `ProveriMazenje` never promoted the touch to real petting. I capture `Konstante.mazisAvatara` before it is reset to false and require it alongside the time condition. That ties the reaction to an actual petting session. Reordering the reset would also work, but a local copy keeps the reset where it is and is clearer. Probably `mazisAvatara` should also be reset in the new level-up branch. I should check whether the level-up code already does that before adding it.

For the console image, I'll add `File.Exists(retrievePath)` to the outer guard. The nested existence check becomes redundant but harmless. The behaviour for a missing file needs a look.

Tests should pin three things. First, releasing during level-up leaves all four flags false and no `ProveriMazenje` pending. Second, a hold of 8 seconds or more without `mazisAvatara` does not trigger the 8-second reaction. Third, a real 8-second petting still does.